In the TORLERIO_SERIAL limit logic, the decimal minimum and maximum for single-register values are written as bare literals -32768 and 32767. Their meaning isn't obvious to readers and they could drift from the signed 16-bit range they stand for. Express them so the intent is clear, with no change in behaviour.

For a TORLERIO_SERIAL inverter, the limit getters pick bounds by Format and by whether nextID is empty. An empty nextID probably means the value fits in one 16-bit register. In that case the decimal minimum is -32768 and the decimal maximum is 32767. Otherwise they are int.MinValue and int.MaxValue. The bare numbers hide the fact that they are the signed 16-bit bounds. The neighbouring branches already use named int bounds, so short.MinValue and short.MaxValue read naturally next to them and show the intent.

The ternary's other branch is int, so the short constants widen to int and the results stay exactly -32768 and 32767. The non-decimal branches are left alone. The minimum there returns 0, and the maximum casts 0xFFFF or -1 to uint. Replacing 0xFFFF with ushort.MaxValue would be tempting, but it shares a ternary with -1 and is then cast, so changing it risks altering the resulting type. A test should assert that with an empty nextID the decimal min and max remain -32768 and 32767, and with a non-empty nextID they remain int.MinValue and int.MaxValue.